The private helpers in the block transmitter class that build the upload command stream have two-letter names (nb, nc, nd, ne, nf). They give no hint of what each does, so reading or reviewing the block, segment and checksum logic means tracing every call. I want these helpers to have names that say what they do: append a word to the current segment, send a word with block completion handled, or send a coefficient with its group header. The generated command output must stay byte-for-byte identical, and the comments that mention the old names must still be correct.

There are five private helpers. nb folds an unsigned value into the running checksum through Module1.ks, appends it as 8 hex digits, and emits the segment command after 32 words. nc does the same for an Int32. It casts to UInt32 for the checksum, and negative values format as two's-complement hex. nd calls nb. Then, when curTxSegment reaches SegmentsPerBlock, it adds the checksum command and the block's remaining commands. ne does the same on top of nc. nf is the coefficient path. When curWord sits on a WordsPerDspFlashBlock boundary, it first sends a group header through nd. That header holds the count of words in the group minus one above bit 16 and the start index in the low 16 bits. It then sends the value through ne and advances curWord.

Nothing here is broken. The problem is that the names hide a layering that matters: appending only, then appending plus block completion, then adding the group header. I will name the layers AppendWord and AppendSignedWord for the segment-level appends, and SendWord and SendSignedWord for the block-aware ones. nf becomes SendCoefficient, since the public AddCoefficient wraps it. "Append" against "Send" carries the real difference, which is whether block completion is checked.

The code suggests another route: fold the signed and unsigned pairs into one method, since the signed one already reuses the unsigned bit pattern for the checksum. I am not doing that here. Merging them could quietly change formatting, and a pure rename should be checkable by inspection alone. The Module1.ks and Module1.kr helpers are also opaque. They live in another module, though, and probably have other callers, so renaming them is a separate job.

Every call site has to follow the rename. The initialisation path sends totalNumberWords through the old nd, and the comment beside it names nd and explains why that word has no group header and does not advance curWord. AddCoefficient calls nf. The final padding loop calls ne(0) until curTxSegment and wordsInCurTxSegment are both zero. The doc comment on the signed append mentions nb by name, so it needs rewording too, or it will point at a method that no longer exists. These methods are private, so callers outside the class should not be affected, though a quick search for the old names is cheap insurance.

A test should confirm the output has not changed at all. It should build a profile whose word count is not a multiple of the block size and compare the full command list before and after. The list should show the total word count sent first without a group header. It should show group headers at each WordsPerDspFlashBlock boundary, with 70 words giving a count field of 5 for the group at index 64. It should also show the final partial block padded with zero words so it still gets its checksum and write commands.